The service's device-state value for an active device reads like the "active device" notion in the Jabber plugin's new message protocol, which has its own device enum with similar names. I want the service's value to clearly mean the device is online, with the same behaviour.

Today `LcsDeviceRepository` filters on `DeviceState.StateActive` in three places. The snapshot path keeps an item only if it is attached, in that state, and passes `IsSupportedDevice`. The add and update paths check only the state and support, not `Attached`. The Jabber plugin now brings its own `DeviceState`, whose members are `DeviceAdded`, `GetActiveDevice` and `SetActiveDevice`. Its doc comment says it is not the service's device state. Even so, "StateActive" next to "active device" is easy to misread.

I am renaming the service's member to `Online` and pointing all three checks at it. I am not keeping `StateActive` as an alias, because two names for one state would keep the ambiguity alive. The rename must not change the member's numeric value, since other code may store or compare these states by number; that still needs a look. The snapshot comment still says "StateActive" and should be reworded.

Tests should pin down the existing behaviour. The snapshot keeps only items that are attached, online and supported. Add and update accept an online, supported device whatever its attached flag is.